Importing a legacy customer record onto an existing customer can destroy data. If the legacy record has already been marked as modified (已修改), or the current customer ID doesn't exist, nothing is copied over. The current customer row is still deleted and the legacy record is still flagged. The import should only delete and flag when the legacy data was actually copied. Otherwise the whole operation should fail and roll back, with a clear message that the old data was already imported or the customer doesn't exist.

Inside the transaction, when exactly one legacy record matches, a single SQL batch runs. It inserts into T_BD_CUSTOMER from a join of the current customer with T_BD_OLDCUSTOMER, filtered on b.FSTATUS<>'已修改' and the number. It then deletes the current T_BD_CUSTOMER row by @CustomerId and sets the legacy record's FSTATUS to '已修改'. The delete and update don't depend on the insert. When the join filters everything out, because the record was already imported or a.FID doesn't match, the customer is removed with no replacement. The code then moves waybills and delivery records to the legacy ID and number, which makes the damage worse. The result of oConn.Execute is captured in iReturn but never checked.

I want to guard the delete and update inside the batch with if @@ROWCOUNT>0 straight after the insert. That way the whole sequence stays in one round trip and one transaction. Checking the result in C# alone would not catch it, because the batch's delete and update still add to iReturn. On the C# side, I throw when iReturn <= 0, using the message "老客户资料已导入或当前客户不存在". The exception happens before Commit, so the transaction rolls back and the waybill reassignment never runs. Using <= rather than == 0 also covers a -1 return if row counting is off. I also read the current FNUMBER into oldNumber at the start of the transaction, before anything is deleted, because the row won't exist afterwards. Probably that value feeds the later log or reassignment steps, and I still need to confirm how it's used there.

Tests should cover four cases. Importing the same legacy record twice should leave the current customer intact and raise the message. A nonexistent customer ID should do the same. A normal single-match import should still copy, delete and flag. The multiple-match path should still write only the log.